Two wrappers in the Norvedex macro API utilities fail at runtime. IndexPageCollection and CurrentFormatter ask the host for a string, but the host hands back an object: a collection, or a formatter instance. This probably errors or loses the underlying object. Callers need the real object back so it can be wrapped or used.

IndexPageCollection calls InvokeFunction<string>("IndexPageCollection", viewId?.Value) and passes the result to CastIfAny<NorvedexCollection>, which its doc comment says turns the returned value into a collection wrapper. Asking for a string there makes no sense. The host returns a collection object, so the string conversion either fails or hands CastIfAny something it cannot wrap. CurrentFormatter has the same mismatch. It is declared to return object, yet it calls InvokePropertyGet<string>("CurrentFormator"), which forces a formatter reference through a string cast. In both places the right fix is to request object from the invoke helpers. CastIfAny then gets the raw value, and CurrentFormatter passes the object through untouched.

I leave the "CurrentFormator" property name as it is. It is the name passed to the host, and fixing the spelling could break the lookup, though whether the host really uses that spelling still needs a look. A null viewId still goes through as null. Tests should check that IndexPageCollection produces a NorvedexCollection when the host returns a collection object, and that CurrentFormatter returns the host's object itself, not its string form.